The screen driver in our UI tests cannot handle the master maintenance screens opened from the main menu. I want a test that opens the wire and power line masters, adds a row, saves, and closes each screen, then checks that the main form's kind lists pick up the new entries. Today a step on such a screen is posted to run later, and any failure inside it is caught, the form is thrown away, and the failure only appears at the end. Steps should run while their screen is showing, and a failing assertion should fail the test where it happens.

Right now each entry in `_steps` is a single `Func(Of Form, Boolean)` that does two jobs: it checks whether the form fits, and when it does it starts the work and returns True. `At` doesn't do the work in place. It posts it with `f.BeginInvoke`, wraps it in a Try/Catch, stores any exception in `_errors`, disposes the form, and lets `Dispose` raise it later. `Closes` posts a check that reposts itself until the form hides or 20 tries pass. `File` does its work right away. So the three kinds of step behave differently, and `Dispatch` calls each func in turn and removes the one that returns True.

The posting exists because the step used to run before the screen's own loop was going. I'm changing Modal so it calls `Dispatch` from inside the shown screen's loop. Once that happens, `At` doesn't need to post anything. It can run the user's action straight away, then press 前へ if the form is still visible with no `DialogResult`. This matters for the masters test. There the step clicks `btnRowAdd`, a save or export button, and `btnClose` in a row, and the save probably raises a message box that Modal answers. That chain is much easier to follow when it runs in the screen's loop than when it is deferred. I'll still need to check that the Modal hook really is on that loop, because otherwise direct calls would act on a form that isn't running yet.

I also want a step's exception to reach the test directly. With the Try/Catch, a failed `Assert.IsType` in an `At(Of Form)` step was turned into a disposed form plus a deferred error. That hid which click failed and let later steps run against the wrong state. So I'm dropping the catch in `At`. `_errors` keeps only the faults the driver finds itself: a screen that stayed open, and a form no step expected. Its summary should say that.

Splitting each step into a `Fits` predicate and a `Run` action, stored as a named tuple, makes `Dispatch` simple. It takes the first step that fits with `FirstOrDefault`, and if the result's `Run` is Nothing, nothing matched. That gets reported as "unexpected" and the form is disposed, the same as before. Otherwise the step is removed before it runs. The order matters because running it can show more modal screens, and each of those re-enters `Dispatch` and must not match the same step again. `File` becomes a plain predicate plus an action. `Closes` keeps its polling loop but moves it into `Run`.

There are a few edge cases. `_steps.Remove` compares tuples by value, so it compares delegates. Two entries could only be equal if they were truly the same lambda on the same target, and then either one can go. `At(Of Form)` fits every form, including the file dialog, so steps match strictly in the order they were added. The masters test relies on that by adding its two `At(Of Form)` steps in menu order. The class summary should also say that Modal now runs the steps.

A test should show that a step runs inside its screen and can drive buttons that bring up message boxes. The new masters test does this. It adds a wire and a power line, closes both screens, and checks that `cmbHikiSelect` holds 8 items and then 9 after `cmbHikiWD` changes. It should also show that a failed assertion inside a step fails the test instead of only being collected. The existing 計算 chain tests should keep passing, since `Closes` still polls and an unexpected form is still disposed and reported.